The ReservedScope enum's members are called const_0 through const_7. That says nothing about which scope each one is, so GetScopeName and other code that switches on scope ids are hard to read and easy to get wrong. Each member should be named for the scope it represents.

The enum's summary already gives the mapping: -1 self, -2 other, -3 all, -4 noone, -5 global, -6 unspecified, -7 local, -9 stack top. GetScopeName casts the scope id to ReservedScope and returns a string for each const_N case. Those strings ("pSelf", "pOther", "all", "noone", "global", "not_specified", "", "stacktop") agree with the comment, but a reader only knows that by cross-checking the numbers by hand. I'll rename the members to Self, Other, All, Noone, Global, Unspecified, Local and StackTop and keep every numeric value, so behaviour does not change.

Renaming is better than commenting each case, because the names then carry through to every use. The gap at -8 stays as it is. Any other reference to the const_N names will stop compiling, so those places still need a look and an update. A test should check that each value from -1 to -7 and -9 still maps to the same string in GetScopeName.